Region filtering on this report's grid misses rows that span a whole selected region. For a region of 10:00–12:00, a row running 09:00–13:00 is dropped, even though rows 09:00–11:00 and 11:00–13:00 are kept. An activity that covers the full selected window is plainly relevant to it, so users get an incomplete and misleading list. This matters most for long-running entries. The fix should cover every channel series type, including Busy. Behaviour for rows that only touch a region's edge should stay as it is now.

Each branch builds `regionFilterCriteria` from three OR'ed pairs. The `&` operator binds tighter than `|` on these `BinaryOperator` criteria, so a row passes in three cases. It passes if Start is at or after `region.Start` and Stop is at or before `region.Stop`. It passes if Start is strictly between `region.Start` and `region.Stop`. It passes if Stop is strictly between them. A row with Start before `region.Start` and Stop after `region.Stop` fails all three: it is not inside the region, and neither endpoint falls strictly within it. The existing comment lists the inside and endpoint cases and says nothing about covering, which is the gap.

I plan to add a fourth OR'ed pair to the same expression: Start at or before `region.Start` and Stop at or after `region.Stop`. The code seems to invite a shorter rewrite as a single overlap test, Start < `region.Stop` and Stop > `region.Start`, but that is not equivalent at the boundaries. A zero-length row sitting exactly at `region.Start` passes the current first pair and would fail the overlap test. Adding one pair keeps every case that passes today and only adds coverers. A row that exactly equals the region already passed through the first pair, and matching the new pair as well does no harm. Rows that only touch an edge stay excluded. For example, a row ending exactly at `region.Start` has Stop equal to `region.Start`, so it fails the strict Stop check, and it ends before `region.Stop`, so it fails the covering check.

The same expression appears three times: in the first branch, in the `ChannelsSeriesType.Busy` branch, and in the fallback. The first two wrap the pairs in an outer parenthesised group combined with something else. I need to put the new pair inside those parentheses so it joins the OR group and does not attach to the surrounding operator. I will update all three the same way. I will also rewrite the comment in the fallback to describe four cases and add the 09:00–13:00 covering example. The later code that merges `regionFilterCriteria` into `Grid.FilterCriteria` stays the same.

A test should use region 10:00–12:00 for each series type. Rows 09:00–13:00, 09:00–11:00, 11:00–13:00, 10:00–12:00, and a zero-length row at 10:00 should all appear. Rows 08:00–10:00 and 12:00–14:00 should stay excluded. It should also check that the Busy and first-branch paths still apply their extra outer condition to a covering row.